Some identifiers in the chart control and the PLC polling code are misspelled or misleading. The curve colour palette is named `mColores`, which mixes Spanish into otherwise English names. The legend loop calls each curve `ver`, which says nothing about what it holds. On the polling side, `AutoReseting` is misspelled, and a variable named `len` actually holds a register address. Please give these clear, correctly spelled English names so the code reads honestly. Behaviour must stay exactly the same.

In the chart control, `mColores` is a fixed array of twelve colours. Curves take their colour by index modulo its length both when the curve set is built and when it is updated, while `SetCurve` always takes element zero. The legend loop walks `mCurves.m_curves` with a variable named `ver`. None of this is wrong at runtime, but the Spanish plural and the opaque `ver` stand out next to English names like `LineColor` and `DrawLegend`. I'll rename them to `mColors` and `curve`. The modulo indexing and the 125 px legend spacing stay exactly as they are.

In the polling class, `len` is assigned `mAddrF` (or `mAddrFRS`) plus the first part's offset. It is then concatenated after "D" to form the register passed to `ReadMultiWord`. It is an address, not a length, so `addr` is the honest name. `mAutoReseting` and the public `AutoReseting` property become `mAutoResetting` and `AutoResetting`.

The only part that reaches outside its own file is that property. It is public, so every caller, probably UI code polling the status, must switch to the new name in the same change. Anything binding to it by string or reflection needs a search too, because the compiler won't catch that. The other renames are private fields or locals, so their effect stays inside each file.

No logic changes, so the main check is a clean build plus a search for leftover old names. A test pinning curve colour assignment, where the 13th curve gets the first colour, would confirm the palette still indexes the same way.